The Android project still carries custom controls under the infrastructure controls namespace, while styled controls belong with the other custom UI controls. Every view and adapter should resolve its controls from that one place. Stray imports left behind should be cleaned out so the build stays consistent and readable.

This file imports CYRINO.Health.Droid.Infrastructure.Controls alongside CYRINO.Health.Droid.CustomUI.Controls. As the styled controls are consolidated under CustomUI.Controls (LinearLayoutX and ButtonX now live there, implementing IStyled), the infrastructure controls import is no longer needed here. If that namespace goes away it would fail to compile, and if it stays it is at best dead weight. The file also imports CYRINO.Health.Core.Analytics.Abstractions and CYRINO.Health.Core.Infrastructure.Constants.Analytics, which probably nothing in it uses any more. I'm dropping those three and keeping the CustomUI.Controls import so control types resolve from one namespace.

I'm not aliasing the old namespace or keeping duplicate types, because two sources for the same control name would make resolution ambiguous. Other adapters and views need the same cleanup. In a couple of them, AppRes now comes from CYRINO.Health.Core.Resources, and in one of them TextViewX references are qualified as Droid.CustomUI.Controls.TextView.TextViewX. The layout XML that references the controls by their registered names still needs a look. There is nothing to unit test here; a clean build, plus checking that screens inflate the styled controls, is the check.